On the applicant results screen, dismissing the "Application Results" sheet without picking an option (for example with the back button) crashes the page instead of doing nothing. Separately, when loading results fails because the network is down, the request times out or the server sends broken JSON, the user is told "No Results Found", which hides the real problem. Dismissing should be harmless, and real failures should be reported as errors.

In cmdAddResults_Clicked the choice from DisplayActionSheet is tested with action.Contains("Automatically") and then action.Contains("Manually"). A dismissed sheet probably yields null, so the first Contains throws inside an async void handler and takes the page down. Null-conditional calls compared against true make a null choice fall through both branches. A test that opens "Add Results", presses back, and then checks that no dialog is open and the page is still ApplicantResults pins this down.

In the results loader a single catch (Exception) shows "No Results Found" for everything. That includes HttpRequestException, TaskCanceledException from a timeout, and the JsonReaderException that JsonConvert throws on malformed JSON. I am adding a filtered catch before the general one. It shows a "General Error!" alert with the inner exception's message, or the exception's own message if there is none. The general catch stays in place for replies that parse but are not a usable list, such as "null", which makes the List constructor throw. Those keep being treated as no results. I am putting the filter on the catch rather than splitting the try block, so the existing flow stays as it is. The comment above the deserialize call needs updating to describe this split between errors and empty results.